Today an image resource can only be built once the caller already has its key, name, size and bytes. Nothing turns an image file or stream into one. So every caller has to read the bytes, decode the image to get its dimensions, and derive a key on its own. I want image resources made straight from a file path or a stream, keyed from their content. Then the factory service and importers can rely on one consistent construction.

`ImageResource` today offers only its constructor and the `Empty` instance. Building one needs a `ResourceItemKey`, a name, an original width and height, and an `ImmutableByteArray` of content. The size has to come from decoding the image, and the key is meant to come from the bytes. That work belongs next to the type, not in every caller. A new factory service is probably going to delegate to it, both for file paths and for file-locator results. My plan has three entry points. `FromStream` takes a name, a stream and a key generator. `FromFile` opens the file, uses `Path.GetFileName` as the name and delegates to `FromStream`. A convenience method, `FromFileWithContentHashAsKey`, passes `ResourceItemKey.CreateFromContent`.

Inside `FromStream` I copy the stream into a `MemoryStream` first. That lets me capture the exact bytes for the content and the key, then rewind and hand the same buffer to `BitmapDecoder`. I use `BitmapCacheOption.OnLoad` so decoding finishes before the memory stream is disposed. The size comes from the first frame's `Width` and `Height`, which are device-independent units, not pixels. A 96-DPI image gives its pixel size, but other DPIs will differ. The doc comment should say this. An unreadable image will throw from the decoder, and I let that propagate. Tests should check that the stored bytes match the input, that the key generator receives exactly those bytes, that the file name becomes the name, and that the reported size matches a known image at 96 DPI.